The P/Invoke declaration for MSK_XX_unlinkfuncfromenvstream names its first parameter `task`, but it actually receives an environment handle, like its sibling MSK_XX_linkfunctoenvstream. The misleading name invites passing a task pointer. The declaration should name the environment handle correctly.

The extern MSK_XX_unlinkfuncfromenvstream takes an IntPtr and a streamtype. Its first parameter is called `task`. The function operates on an environment stream, and the neighbouring MSK_XX_linkfunctoenvstream and MSK_XX_makeenv both call that handle `env`. The name is only a label in the C# declaration. Marshalling goes by position and type, so renaming it to `env` changes no runtime behaviour. It does stop a reader, or someone adding a call site, from assuming a task handle belongs here. This fits the other naming cleanups going on at the same time.

I am leaving the int return type as it is. It is inconsistent with the rescode return on the link function, but changing that would alter how callers handle the result, and that is outside a rename. Call sites pass arguments positionally, so they probably need no edit, but I will still check for any named-argument use of `task`. A test gains little beyond confirming the project still builds and that linking and unlinking an env stream still work.